Several Studio.Tests fixtures each keep their own private copy of the same setup: navigate to the entity editor for a new entity, optionally give it text properties, wait for the editor's version-control status, and save. Some also keep a private helper that selects an entity editor tab and returns the editor it opens. These copies have already drifted, for example in whether they wait for the status before saving. Every test should create and save an entity through the editor, and open a tab, in one shared way that the harness provides.

In FJobTests a private static SaveEntity navigates to the entity editor with EntityEditorNavigationParameters. It finds the open editor by name through a private NavigationServiceActive helper, adds text properties, calls HeadlessStudio.AwaitEditorStatus, and executes SaveCommand. Another fixture has its own SavedEntity that takes the single active editor and saves at once, with no status wait. It also has an OpenTab helper that casts to EntityEditorViewModel and calls HandleEntityEditorTabControlOnSelectionChanged. A third fixture carries its own Tab and SavedEntity. The copies disagree. The one with no status wait looks fragile, since the harness's own comment says the save is skipped while the status is still Unknown.

I want both pieces on HeadlessStudio, because it already owns Region and AwaitEditorStatus. SaveEntity becomes an instance method that finds the editor through Region(PrimaryWorkSpace) and matches it by name. Matching by name matters in FJobTests, where an earlier editor may still be active. Tab can be static, since it needs only the editor. I could put these in a shared base class for the tests instead. But the fixtures already build a HeadlessStudio in a using block, so adding methods to it fits better. It also leaves each fixture's small wrappers, such as SavedEntity with its library lookup, as one-line calls.

In this file the private SaveEntity goes, and both call sites become studio.SaveEntity. NavigationServiceActive stays, because the close and lookup code still uses it. The other fixtures need their OpenTab and Tab calls switched to HeadlessStudio.Tab, and their SavedEntity bodies reduced to delegating calls. The fixture that used to skip the status wait now waits before saving, so its tests should still pass, and more reliably. The existing tests pin the behaviour down: the quick-search test finds the saved Customer, and the warnings test lists the duplicate Email property error.